A magazine of five rounds currently fires six shots before reloading, one more than its size. The player also needs to turn left and right from something other than the A and D keys, probably on-screen controls, by holding a turn state for several frames. A five-round magazine should give exactly five shots, with the reload starting on the fifth.

In the firing branch, `currentCountPatronInMagazine` is decremented per shot and refilled from `CountPatronInMagazine` only when it drops below 0. Starting from 5, the count reaches 0 after five shots and still passes, so a sixth shot takes it to −1 before the reload. The existing comment even describes this six-shot behaviour. I'll change the check to `< 1` so the refill and `animation.Play("reload")` happen as the count reaches 0. The fifth shot still fires as the reload starts. I'll rewrite the comment to say five shots.

For turning, I'll OR boolean `rot_left` and `rot_right` flags into the existing A/D conditions. The same `transform.Rotate` call with `speed_rotate * Time.deltaTime` then runs for keys and flags alike. I still need to check where those flags are declared and what sets them. I'll also cache `animation` into `animashka` in `Start`. It is probably used by hit handling elsewhere, which needs a look. Tests should pin down that seven frames of Space give five bullets and a refilled count of 5, and that no shot fires during the reload. They should also cover holding right, then left, for a set number of frames and check the resulting facing.